A test registers the fake Revit engine's install folder in Mono's file-based registry under a temp work folder, then starts the converter right away. The converter sometimes fails to find the engine because the entry has not reached disk yet. The registration has to be visible to the converter process before it launches.

Right now the setup points MONO_REGISTRY_PATH at a "registry" folder under the work directory. It then calls the static Registry.SetValue with the full HKEY_LOCAL_MACHINE path to write INSTALLDIR for RevitEngine\2020\RX-06:0000. Mono keeps its registry in files and writes them lazily. A separate converter process that reads the key straight away may find nothing there yet, so engine lookup fails even though our side wrote the value. The static helper gives me no key handle, so I cannot force the write.

Instead I open the key with Registry.LocalMachine.CreateSubKey inside a using block, set INSTALLDIR, and call Flush on the key. That way the value is on disk before the converter starts. This matches how the new converter run tests register the engine in their one-time setup. A test should run the converter right after registration and check that it finds the engine.